Several things go wrong in the main scene. A resumed round loses its health value instead of continuing from the saved one. After a room levels up, the saved room level is one higher than the level shown, so the next launch is wrong. The highlight outline lands on the room's container instead of the newly spawned room. And the chat's idle message does not follow the character's mood when spirit changes. All four should behave correctly so resumed and ongoing play stay consistent.

When the stats controller loads a round, it copies comfort, spirit, tiredness and time from `_gameplayData` into its current values, but not health. So `curHealthValue` starts from whatever default it has, and the saved health is lost. I'll read `_curHealth` there alongside the others. A test should start from a saved round with changed health, play one option, and check that health continues from the saved amount.

On level-up, `AreaLevelUp()` runs and then `SaveAreaLvs` is passed `curChoosingArea.curAreaLv + 1`. `AreaLevelUp` probably already increments `curAreaLv`, which would explain why the stored level ends up one ahead of the visible one. I still need to check that. Passing `curAreaLv` directly, with exp reset to 0, keeps the save matched to the room on screen. The `< 5` cap stays as it is. The room-swap routine passes `choosingAreaParent` itself to `outlineManager.CurRoomLvUp`. The new room is spawned as a child of that parent, so I'll pass its last child instead. That assumes the spawn animation appends the new room as the last child, which I should confirm. A test should level the bedroom once, wait for the animation, and assert the saved level and exp, that the old room is gone, and that the new room's items carry the outline.

For chat, I need a `ChatSystem` reference, taken from the EventSystem object the way the other controllers are found. Then, where music is switched by `curSpriValue`, I'll also refresh the idle list for the current spirit and pick a random idle message. A test should check that the offered message id and text belong to the current mood's idle set.